The NegotiationReplyEdit controller files and their generated siblings in the tendering module carry using directives that nothing references. That adds noise, dependencies that look real, and possible ambiguous-name clashes. I want these unused imports cleaned out while keeping behaviour unchanged and the project still compiling.

In the partial NegotiationReplyEditController, two namespaces are imported that the class body probably never uses: AlneDex.Mvc.Community.Mediators and Fenlalio.CommonLibrary.MvcLib.Scripts.Helpers. The sibling controller files, generated and hand-written, carry many more like these. The aim is to remove them everywhere in the tendering controllers, not just here. A type-by-type audit would be slower, so I will rely on the compiler's unused-using analysis and confirm by building.

One catch is that dropping an import can change how a simple type name resolves. In the generated base, ProcedureDocumentControllerBase could come from more than one namespace. I will fully qualify it as AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase so its meaning stays fixed. Extension methods are the other risk, since their using directives look unused to a quick eye. The test is a clean build with no new warnings, and the negotiation reply edit screens should behave as before.